If a package is loaded in the update maker while a subfolder of the file list is open, its files go into the package's root. The list keeps showing the open subfolder with a miscounted size. The loaded file does not appear. The list should switch to the package's top level and show its real contents.

AddVirtualFile recreates _TempPath if Clear removed it. It then writes an entry file there holding the real file name, which puts the entry under the root and not the current folder. Afterwards it only bumps VirtualListSize. That is correct only when the root is the folder on screen. When a subfolder such as "\sub\" is open, the count grows for a folder that did not get the entry. The item is missing, and there may be a stray row at the end.

I'd rather not decide case by case whether to increment. Setting CurrentDirectory to "\\" sends the list to the root and probably recounts it from disk. That fits the fact that a loaded package belongs at the top anyway. A test should create and open "sub" first, check that CurrentDirectory is "\sub\", then load a package with kept.txt. The list should then show just kept.txt.